Several UI and pooling classes are full of explicit casts that do nothing: float casts on integer stat arithmetic, casts to UnityEngine.Object just to compare a button with null, casts to Component before reaching gameObject, and a GameObject cast on the result of Instantiate. They make simple code hard to read and review. I want these casts cleaned out so the code reads naturally, with no change in behaviour, including in the mission popup's stat totals.

In the home mission popup, the totals loop multiplies buildingLimit by each item's damage per second and hit points as integers. It then casts the product to float before adding it to totalDamage and totalHitPoints. The per-element dictionaries also cast cardDamage and cardHitPoints to float in both branches of the ternary. Because the accumulators and dictionary values are float, C# converts these ints implicitly. The product is still computed in int first, as it is now, so the numbers passed to statPanel.Setup and Populate stay the same. In the ternary, float plus int gives float and the int branch converts, so the expression keeps its float type. DoBindings casts both sides of the uiButtonClose null check to Object. The check still needs to run through Unity's overloaded equality so destroyed objects count as null.

The fix is to drop the casts and keep the behaviour. The null check is the one that needs care. Writing `uiButtonClose == null` gives the same result only if the field's type gets its == from UnityEngine.Object and defines no operator of its own. I should confirm that before relying on it. Other files need the same cleanup. `((Component) x).gameObject` becomes `x.gameObject` in the bottom strip dialog. In the object pool, the GameObject cast on Instantiate can go, but only if the generic Instantiate overload returns the prefab's type in the Unity version we build against. Otherwise that line will not compile.

There is no new behaviour to test. A useful check is that the popup totals and per-element sums are unchanged for a fixed set of buildings and cards. Another is that bindings still run exactly once when the close button is null.